The test host builds the level map with location 0, point 0 at x = 0. The game appears to treat a marker at the origin as "never placed", so on a fresh profile we cannot tell whether the marker was placed on the first point. The shop is also built too thinly. Its mechanisms carry no part requirements for crafting or upgrading, and its details widget has a "Count" text that does not belong to that widget. The menu and level-map tests need a host that matches the real scenes. That includes seeing the marker land on the first point for a new profile.

In `LevelMap`, each of the six locations gets five points placed at `i * 10 + j * 2` along x. The very first point therefore sits at the origin. The map logic probably uses a zero position to mean "marker not placed yet", so a new profile looks the same whether the marker was placed or not. The fix is to shift every point by 1 on x. This keeps all the spacing and makes any real point non-zero. A test can then assert that the player marker lands at (1, 0, 0) on a new profile. After progress, it can check that the marker moves to a later point of location 0. I also want the summary comment to state the from-1 rule, so nobody "tidies" it back to zero.

For the shop, `BalanceMechanismsOptions` builds one `BalanceMechanism` per `TypeBehaviourMechanism`, but only `costCandys` is set. Craft and upgrade paths that read part requirements would see empty or null data. I'll give each mechanism a `neededParts` and a `countDetailsUpgrade` `DataParts`. Each uses `NPRC_Details`, with a smaller number for crafting than for upgrading, so both paths have something concrete to compare against. The exact values only need to be stable for the tests. I'll set them through `Set`, which probably means these fields are not public.

The details widget is wired awkwardly today. `UIDetailsCraft` is set from the "Details" child. Then the widget is fetched again through `shop.GetComponentInChildren<UIDetailsBase>()`, and its "Count" text is created under the shop root `t` instead of under Details. That second lookup is fragile because it depends on hierarchy and on the objects being active, and it could return a different component. I'll keep a direct reference to the created `UIDetailsBase`, parent "Count" under its own transform, fill its `details`, and then hand that same instance to the shop. This avoids the lookup entirely and matches how a real prefab nests its text.

The tests should check three things: where the marker first lands, that it moves on after progress, and that the map buttons lead to the right scenes. The shop tests should exercise crafting and upgrading against the part counts and the details text. Every test should also assert that `Engine.Exceptions` is empty.